In TKResourceManager's zip extraction routine, the ZipInputStream variable is named `s`. That tells a reader nothing, and it is hard to pick out among `size`, `data` and `streamWriter` in the copy loop. It should have a descriptive name so the extraction code is easier to read and maintain, with behaviour left exactly as it is.

The extraction method opens the archive with File.OpenRead, wraps it in a ZipInputStream held in `s`, and walks the entries with GetNextEntry. For each entry it logs the name and resolves a full path under DataPath. Inside the copy loop it calls `s.Read` into a 2 KB buffer and writes to `streamWriter` until Read returns 0. Nothing is broken. The only problem is that `s` is opaque, and the loop already juggles `size`, `data`, `theEntry` and `streamWriter`, so it is easy to lose track of which stream is being read.

I'm renaming it to `zipStream` and updating its three uses: the using declaration, the GetNextEntry call and the Read call. The name is local to this using block, so nothing elsewhere should be affected, but I'll still check the rest of the method for other references to `s`. There is no behaviour change to test beyond confirming it compiles and that existing extraction still produces the same files.